The RodzajUstawienia enum names the profile settings kinds inconsistently. Some are SCREAMING_CASE, some say "Ustawienia…", some lack the product prefix, and one is misspelled (PodjecieDokumetny). This makes Subiekt GT settings hard to find and easy to confuse. Each kind should have a consistent, product-prefixed name.

The magazyn settings class exposes RodzajUstawieniaPodjecia, RodzajUstawieniaMiejscaMagazynowego and RodzajUstawieniaOperacji. These currently return PodjecieDokumetny, MiejscaMagazynowe and OperacjeMagazynowe. The names carry no Subiekt GT prefix, and "Dokumetny" is a typo. The same mess shows up elsewhere. The document-merge settings, for example, are referenced under three different names: UstawieniaLaczeniaDokumentowSubiektGt, SubiektGTLaczenieZbiorczy and SubiektGtUstawieniaLaczeniaDokumentow. I am renaming the enum members to a single pattern: product prefix first, then the feature. That gives SubiektGtMagazynUstawieniaPodjecia, SubiektGtMagazynMiejsceMagazynowe, SubiektGtMagazynUstawieniaOperacji, SubiektGtLaczenieDokumentow, JasFbgTypyPaczek, and so on.

Every read and write site has to move together. PobierzUstawienieAktualnegoProfilu and AktualizujUstawieniaAktualnegoProfilu must keep using the same key, or a view model would load one slot and save to another. The risky part is persistence. If the stored profile settings key on the enum's name rather than its numeric value, existing saved settings would stop loading, so I need to check how the storage layer keys them. A test should round-trip each renamed kind through save and load, and also check that data stored before the rename still resolves.